The partial class DatasetParameterContainer for the HA_11_2B_0101_FMR6x device model no longer builds. Several of its partial files declare the same data-object fields, such as LocalUserLevel, STD_LockingState_1 and SU_Length_1, and C# does not allow one type to define a member twice. Each field should be declared only once for the whole class. The field names must stay exactly as they are, because the dependency attributes refer to them by name.

In this partial file, DatasetParameterContainer declares LocalUserLevel, SMR_TargetingMode_1, SMR_ResetHistoryCtrl_1, STD_LockingState_1 and SU_Length_1. The other partial files of the same class declare these fields too. In C# every partial part belongs to one type, so a repeated field is a duplicate definition and the build fails. I'm removing the repeats from this file and keeping SMR_ResetTrackTableCtrl_1, which a sibling file also declares, and fields that no other part declares, such as SMR_PosGate_1. The sibling files get the same cleanup. Each shared field probably ends up with a single declaration somewhere in the class, and I still need to confirm that every one of them survives exactly once.

I'm not renaming the duplicates or changing their types. The comments in the sibling files say DependencyAttribute arguments match these fields as plain strings, and the compiler never checks those strings. Renaming would silently break dependency re-evaluation, for example when STD_LockingState_1 or LocalUserLevel changes. The test should pin down two things: the class compiles, and each named dependency source resolves by reflection to exactly one field of the expected data-object type.